In the network command that applies a ship's PvP flag, the local variable holding the ship's previous flag is named `cancel`. That name misleads anyone reading the flag-change check. It should say it holds the old flag, so the logic around the PvP flag change event is easy to follow and maintain.

The command looks up the target Ship by `_shipId` and saves its current `PvPFlag` into a local. It then assigns `_flag` and shows a `PvPFlagChangeEventArgs` to the UI only when the target is `state.MyShip` and the saved value differs from the new one. The comment already explains that the local keeps the previous flag. But it is called `cancel`, which suggests some cancellation behaviour the code does not have. Renaming it to `oldFlag` makes the intent plain.

I am keeping this a pure rename. The local is only used in this method, so no other code should need to change. I am not rewriting the condition into a simple inequality, because that goes beyond this task. The explicit true/false checks stay as they are. Behaviour is unchanged. An existing or new test should still pin down that the event fires only for the local ship, and only when the flag actually flips.